The extraction code in the X3Zip reader is hard to follow because of how its local variables are named. In the read loop, BufferRead holds how much we ask for and BufferRead2 holds how much we actually got, but nothing in the names tells them apart. In the extract-all routine, a flag called Checksummed actually means "some entry failed its checksum", which reads as the opposite. I want these renamed so the names say what the values mean. Behaviour must not change at all. This should make future fixes in this area less error-prone.

In the single-entry extraction, the code seeks mFileStream to e.StartData before the loop, and the loop sets BufferRead to either Remaining or mDefaultBufferSize, whichever is smaller. It then passes that value to mFileStream.Read and stores the return value in BufferRead2. Everything after the read uses BufferRead2: the write to ZOut or TargetStream, OutputSize for uncompressed entries, TotalRead, Remaining, and the loop condition. So BufferRead is really the requested chunk size and BufferRead2 is the number of bytes read. Having two names that differ only by a trailing digit invites someone to write the requested size where the actual count belongs. That mistake would write stale buffer contents whenever Read returns short. I'll rename them ChunkSize and BytesRead. The distinction still matters on the last partial chunk and when Read returns 0 early, which the while condition handles through BytesRead > 0.

In the extract-all method, the local Checksummed starts false. It is set to true whenever ChecksumFailed is true after an entry, and is then copied to mChecksumFailed. So it is an "any failure" accumulator, and the name suggests success. The comment already explains that ChecksumFailed is reset after each entry, which is why the value has to be collected. AnyChecksumFailed makes that logic readable on its own. The early return false on the first failed extraction stays as it is. Note that mChecksumFailed is only assigned when every entry extracts, and I'm not touching that.

I'm only renaming locals rather than restructuring the loop, for example by folding the min calculation into the Read call. That keeps the change trivially reviewable. Since these are locals, nothing else in the project refers to them. Existing tests should pass unchanged. Any test worth keeping here would cover three cases: a stored entry larger than mDefaultBufferSize, a compressed entry, and an archive where one entry fails its checksum, so that ChecksumFailed reports true after extracting all entries.